The share page's two tabs, "shared with me" and "shared by me", have headers, but the carousel beneath them is empty. Switching tabs shows nothing. Each tab should show its own list of shares, so users can see lockers others have shared with them and the shares they have given out.

Right now the page constructor fills Model.NavBar with two NavBarItemViewModel entries, "share_withme_title" at Position 0 and "share_byme_title" at Position 1. Nothing is ever added to Model.SubPages, the ObservableCollection of ContentView that the carousel binds to. The code's own comment says Position is both the header's Grid column and the carousel index it selects. So the chips select slots that do not exist, and the carousel has nothing to render.

The fix is to add the two share views, LockerShared and then AccountShares, to SubPages in that order so they line up with positions 0 and 1. This mirrors the new-share page, which fills its SubPages with LockerChoice, UseChoice and UserChoice before its NavBar. The views live in the ShareViews namespace, so that import is needed too. Those views take no arguments here, so they probably load their own data and do not share this page's model. A test should check that SubPages.Count equals NavBar.Count and that each view sits at its chip's Position.